The layout editor's object picking and editing misbehave. A click just past an object's right or bottom edge can land on it or fail. Transparent parts of an object still select it. Objects of the X mode 0x01 are picked at the wrong place. Typing a cell number that the cell file doesn't have is accepted, which breaks the object. After deleting an object, the grid still shows and edits a selection that no longer exists. Clicks should select only what is visibly drawn, and edits should never leave the layout in a broken state.

The mouse hit-test computes each object's position from its X and Y modes, then checks the click against a box. The far edges use >=, so a click at exactly p.X + objs.Width passes and GetPixel is called one pixel outside the bitmap. The transparency check compares the pixel with Color.Transparent. Color equality also compares name and known-colour state, not just ARGB, so a fully transparent pixel read from the bitmap probably never matches, and empty areas still select. I'll make both far bounds strict and test the alpha channel for zero. For mode 0x01 the hit-test uses the raw X. The drawing code probably places these objects at X times objs.Width, so I'll scale it the same way here, but I need to confirm that the painting path really does that.

For "Cell Number", the grid value goes straight into b.objects.Cell. A value that is negative or not below ce.cebk.banks.Length would index past the bank array wherever the cell is used. I'd rather refuse the value than clamp it, because clamping would silently pick a different cell. On refusal, I'll write the current cell back into grid item 3 and refresh it, so the grid doesn't keep showing the rejected number.

Deleting an object leaves objselected pointing at a removed or shifted index, and the grid items stay editable. I'll reset objselected to -1 and zero the three items, marking them read-only, the same state as a click on empty space.

A test should build a layout of two 8x8 objects. It should click on the last pixel and one pixel past it, and check that only the first selects. After a delete, it should check that the grid items are read-only. It should type an out-of-range cell number and check that the stored cell and the grid value stay unchanged.